The device list code around the machine grid uses cryptic one- and two-letter local names such as c, a, mac, dm and m, and it keeps an unused local. That makes the sorting, visibility and refresh logic harder to read. Rename these for clarity, with no change in behaviour.

In the view's setup, after viewmodel.Columns is assigned from MachineList.Columns, the code looks up the "MasterCheckBox" resource with TryFindResource, casts it to CheckBox and stores it in a local called c. If it isn't null, the code binds its IsChecked property two-way to the viewmodel's IsMasterChecked. The name c tells a reader nothing. Elsewhere in the same area, c also stands for a DataGridColumn, so the same letter means different things in neighbouring files.

I'm going to rename it masterCheckBox, after the resource key. I'm keeping the shape of the code as it is: the null check, the binding source, the mode and the property all stay, and the order relative to the Columns assignment stays too, so this is purely a rename. The same cleanup goes into the related files: column, device, machine, dataManager and monitor replace the short names there, and the unused name variable in ListSorting goes. No test should see any difference. The master checkbox should still toggle IsMasterChecked in both directions.